In the embedded web screen, going back and pulling to refresh do not behave as users expect. Refresh reloads the start address instead of the page the user navigated to. Refresh should reload the page on screen, and back should follow browsing history.

Right now the iSign web test expects a specific sequence. After visiting the "/page" address, one back shows the root loaded once and a second back shows it loaded twice. A pull then reports "https://people.attendance.example (loaded 3 times)", so refresh always targets the start address. The web view probably keeps reloading its initial URL instead of tracking where the user navigated. That loses the user's place and makes the load counts hard to reason about.

I want the test to pin down the new expectations. A back right after tapping iSign shows the root at "loaded 2 times". After visiting "/page", a back shows the root at "loaded 1 times", and the next back shows "/page (loaded 1 times)". Pull must then give "/page (loaded 2 times)": it reloads the current page and bumps only its own counter. The web screen's back and pull handling probably needs to change to match, and I still need to check how it records the current URL and its load count.